The protocol enums that describe commands, payload types and page options are being renamed to match the firmware's vocabulary. The device command layer, which handles the header, status, select, create, read, write, erase, close, clock and mode requests, still uses the old names, so it no longer builds against the new definitions. It needs to use the new names while keeping its behaviour on the wire exactly the same. Every request must go out with the same bytes, and every response must be accepted or rejected as before. This keeps the programmer talking to existing firmware.

Every operation in this class follows one pattern. It builds an AVRCommand request with a CmdId, optionally attaches a 16-bit payload through SetData, and sends it. It then reads one response and checks that the id, type and data type match. Today it uses CmdId.Version, Status, ReadData and WriteData. The payload types are ByteArray, Int16 and ErrorCode. Paged transfers set ProgramMemoryPage.PageOptions.ContinuousRead or ContinuousWrite. The shared receive path also compares against ErrorCode to decide when to throw. Those names are being replaced across the interop layer. The serializer is already moving to names like VersionOfFormat.Version1 and Test, and memory types are being renamed as well. So this file has to follow.

The mapping is mechanical. Version becomes GetHeader and Status becomes GetStatus. ReadData and WriteData become ReadDevice and WriteDevice. ByteArray becomes Binary, Int16 becomes Word, and ErrorCode becomes Error. I could leave the old names in as obsolete aliases and skip touching this file. I'd rather not. Two names for the same wire value invite mixed usage, and since the rename is meant to align with the firmware's terms, the call sites should read that way too.

The one non-mechanical part is the page options. The read path uses ContinuousRead and the write path uses ContinuousWrite, and both are replaced by a single AddressContinue flag. Folding them is only correct if the firmware treats "continue from the previous address" the same way for both directions. It also has to keep the bit value each old flag had. I need to confirm the numeric value in the enum definition before relying on it. If ContinuousRead and ContinuousWrite had different bits, write requests would change on the wire. The same concern applies to every renamed member. These enums are serialized, so the underlying values must stay exactly as they were. A rename that also renumbers would silently break every device.

Behaviour should otherwise be identical. The first page still honours the caller's continuousRead or continuousWrite argument, and later pages get the flag OR-ed in. SetTransparentMode still packs the mode into the high byte and the clock into the low byte of a Word payload. Commands that return only a status still expect an Error-typed response. ReceiveResponse still throws on a non-zero error code before callers see it. The comment in the write method still says later pages carry ContinuousWrite, so I should reword it to avoid leaving a stale name.

Other places need a look too. Anything else that switches on CmdDataType, such as the version-1 serializer and deserializer, must use the new names. The application code that catches ControlErrorException and ControlException is moving to BadFormat and NoResponse. I should check that ReceiveResponse and the timeout path actually raise those reasons, so the connection-state logic still recognises an incompatible protocol and a missing response.

A test should pin the serialized bytes of each request against recorded values from before the rename. That means checking the header and status queries, select, create, SetClock, SetMode and transparent mode with a known word, and a read and a write page both with and without the continue flag. It should also feed back canned responses of each data type and check three things. A matching Binary or Error response is accepted. A mismatched id or type raises UnexpectedResponse. A non-zero error code still surfaces as a ControlErrorException.